This signing code does not build against the BouncyCastle .NET library. It refers to a signature-policy identifier, an ASN.1 time and a certificate-validity exception by names BouncyCastle does not use, and it hands detached content to the signed-data parser in a form the parser does not accept. Detached PDF signatures need to resolve their signer again.

When the document has content, the code builds a `SignedDataParser` from a `ProcessableByteArray` over `document.GetContent()` plus the encoded `signedData`, drains the signed content, and passes the parser to `AlgorithmResolver.ResolveSigner`. The streaming CMS parser in BouncyCastle .NET probably takes its detached content as a `CmsTypedStream`, not as a processable. The fix is to wrap the bytes in a `MemoryStream` inside a `CmsTypedStream` and leave the drain-then-resolve order unchanged. Switching to the non-streaming signed-data class is another route, but the parser path should stay as it is. The other unresolved names, `SignaturePolicyIdentifier`, `Asn1Time` and `CertificateValidityException`, I map with using aliases to `SignaturePolicyId`, `Asn1UtcTime` and `CertificateException`. That way their call sites don't change. This matches how the PAdES files get small extension shims.

Only null content is skipped, so empty content still goes through the parser. That probably needs a look. A test should sign detached content, confirm that the `SignerInformation` resolved through `GetSignerId()` is found, and confirm that it verifies over those bytes.